The help button (button4) in the VCF file generator has no test confirming that it opens the bundled compiled help file in a viewer. It needs coverage showing that clicking it hands a real CHM file to the help viewer, so a regression there does not go unnoticed.

The test class already drives the form by clicking named buttons, for example button3 with its machine-name check, but nothing checks button4, the help button. Under Mono, the help viewer probably comes from the MONO_HELP_VIEWER environment variable. I can point that at a small shell script in the test folder that copies its first argument to its own path plus ".chm", and make it executable by running chmod through Process.Start. That lets me see what file the app actually passes, with no real viewer involved.

The help file is probably looked up by a relative path, so I set Environment.CurrentDirectory to the app domain's base directory before the click. The viewer runs asynchronously, so I poll up to 50 times at 100 ms for the copy to appear. The test then pins down that the file begins with the "ITSF" signature, which shows a real compiled help file was passed and not just any path. Adding the System.Diagnostics import is the only other edit.